Generic prompts still carry a colour theme through their data, and the prompt manager switches theme objects on and off to match it. The theme is purely art and does not belong in the data. Prompts should show title, message, icon and buttons only, without tracking or applying a colour.

GenericPromptData now holds a PopUpColor field, and the constructor copies its color argument into it. GenericPromptManager keeps an array, colorThemes, and activates only the entry whose index matches (int)data.color. That ties a piece of presentation into the data object and depends on the array order matching the enum. I am dropping the field and its assignment, and fixing the summary comment so it says the theme is art and is not kept. In the manager I am removing the colorThemes array and the loop over it. While there, I am making icon a private serialized field. I'm not simply leaving the field unused, because then callers would keep setting something that has no effect.

The constructor still takes a color parameter; it just no longer stores it. Whether it should be removed from the signature depends on the callers, which still need a look, and so do any other references to data.color or PopUpColor. The prefab's colorThemes and icon references probably need checking in the editor. A test should pin down that the icon, the cancel button for DOUBLE, and the callback still behave as before.